The test helper that builds the prefab CSV for a test hardcodes two boot pieces, UI_Cursors and S0_BG. Whenever the real boot prefab list changes, tests drift from the shipped configuration. Tests should use the project's actual prefab list, plus the one extra piece under test.

Right now Pieces(name) returns a fixed string: UI_Cursors and S0_BG mapped to Prefabs/ paths, then the requested name. That copy of the boot set is hand-maintained. If src/Resources/CSV/Prefabs.csv gains or loses entries, the tests keep running against a stale layout. They could pass while the real game boots differently, or fail for reasons unrelated to what they check. I'd rather read the real file through GameRun.RepoRoot than keep updating a second copy of the literal.

The file may or may not end with a newline, so I trim trailing whitespace, add one "\n", and then append the extra line. That way there is no blank row and no rows run together. This assumes the file exists at that path relative to RepoRoot and that File and Path are imported. Both still need a check. A test should confirm that a piece added this way still loads next to the real boot pieces, and that a click logger hotspot still reports clicks.